The ER36 USB plug watcher throws an exception when WMI reports a change to an already-present device. Only plugging in and unplugging should matter. A change to a device that is still attached should be quietly ignored, so listeners keep running instead of failing.

In the event handler, the class name of `e.NewEvent` drives a switch. A creation raises `Plugged` with `PlugEnum.Plugin`, and a deletion raises it with `PlugEnum.Plugout`, each only if `IsValidUsbDevice(m_vendorIds)` passes. Any other class name falls to the default branch and throws `NotImplementedException`. A modification event is an ordinary instance event, so the watcher probably delivers one when a device's properties change. Today that exception is thrown from inside the event-arrived callback.

I'll give `__InstanceModificationEvent` its own case that just breaks, and update the comment to say so. I'm keeping the default throw so that a truly unexpected class name still shows up. I'm not mapping modification to Plugin or Plugout, because nothing is attached or removed. A test should raise a modification event and check that `Plugged` is not invoked and no exception escapes. Creation and deletion should keep their current behaviour.